Loading asymmetric keys fails because the key length column comes back from the server as an integer, and the reader expects it to be a string. Keys should load with their key size recorded in the property bag as text, so they show correctly.

When the asymmetric key model is built from the data reader, it reads key_length with GetString. The comment next to it already warns that this only works if the column arrives as a string. The query returns key_length as an integer, so GetString throws on the cast and the key never loads. I could change the query to cast the column to a string. The simpler fix is to read it with GetInt32 and call ToString before storing it under KeySizeProperty. The property bag still gets a string, so whatever reads KeySizeProperty later should see the same shape as before. I'll also reword the comment to match.

Edge cases: a NULL key_length would still make GetInt32 throw, and I should probably check whether that can happen. If the column is actually a smallint or bigint, GetInt32 could fail too, so the column type needs a look. A test should feed the reader an integer key_length, for example 2048, and assert that the property is the string "2048".